In the ValleLia.Tools matching code, two spots give a local the vague name `num`: the count property getter and the routine that reads matching properties back from settings. The name hides what the value means. It should say it is a count, so the code is easier to read and maintain, and behaviour must not change.

The property getter reads `this.matchingProperties.Count` into a local called `num`, calls `GC.KeepAlive` on `this`, and returns the local. The settings-reading routine clears `matchingProperties` and `matchingExpressions`. It then sets `num` to 0, fills it through `settings.GetValue` using `key + "Count"`, and loops `index` from 0 while `index < num`, reading each `key + "Prop" + index` entry. In both places the value is a count, but `num` says nothing about that. I'm renaming the local to `count` in both spots. Each is a method-local variable, so the rename stays inside its own scope and nothing outside needs to change. I'll check that no other local named `count` already exists in either method, so the new name doesn't clash.

I'm not touching `str2` or `str3`. This task is only about the count locals, and those can be handled on their own. The settings key strings, the `ref` argument to `GetValue`, and the loop bounds all stay exactly as they are, so saved settings read the same way. Existing tests that load matching properties from settings and check the count property should still pass unchanged.